When the server fails to return a static master, such as prefectures or code masters, during startup warm-up, the failure is swallowed. Office screens then show empty names and never recover, even once the server is back. A failed load should surface as a failure, so that the next time a screen needs the master it is fetched again and names resolve.

Today LoadMapAsync catches any HTTP, JSON or selector failure, logs it and returns null. The getters then fall back to EmptyMap. The idea was that the field stays null and a later call retries. But the caller cannot tell a failed load from an empty master, so a warm-up layer like StaticMasterCache probably treats the result as done. I'll keep the log and rethrow instead of returning null. That keeps the field null and lets the caller see the failure. The alternative is that every caller checks for null and interprets it, which spreads the ambiguity. I'll update both doc comments: EmptyMap is now only the getters' fallback for a field still null.

The cache's code-master path also has to use a throwing variant, GetOptionsOrThrowAsync, in place of GetOptionsAsync. Otherwise that path still swallows the error. A test should start a stub server that answers 503 to one master during the first EnsureWarmedAsync, then clear the outage and warm again. It should assert that PrefName("13") and CodeName("business_type_id", "1") resolve. Both the prefecture-masters and code-masters cases need to be covered.